The parameter form's designer code names its custom item controls by a fully qualified project-namespace prefix (GEO_mobile.ItemCombobox_MideVo, GEO_mobile.ItemLink_MideVo, GEO_mobile.ItemPageBreak_MideVo). Other forms are moving away from that prefix, and these declarations should refer to the controls the same way, by their plain type names, so the form keeps building once the namespace layout changes. The form also keeps a list of height states read from XML that starts out as Nothing. It should start as an empty list, so that code using it before any XML has been loaded does not fail.

In frmParameter, the WithEvents fields for the undulation table combobox, the HST/LST default links, the Disto page break, the Disto type combobox and the Disto Bluetooth and default links are all typed with the GEO_mobile. prefix. Related forms such as frmBogenschnitt, frmGeraden_Parallelen_Schnitt and the ALRINOR telemetry control are dropping the same prefix, and frmGPS_Messung is dropping a MideVo_Controls. prefix. That points to a change in how these item types resolve, probably through a root namespace or an import. A prefixed reference that no longer matches would break compilation, so I use the unqualified type names. The Renvaren.Controls.DetailView.Item fields keep their qualification. I still need to check the InitializeComponent part of this form, and any other place that writes "New GEO_mobile.Item…", since those lines would need the same edit.

The second point is _Höhenstaten_aus_XML. It is declared as a List(Of Höhenstatus) but never initialized at the declaration, so it stays Nothing until some load path assigns it. Any iteration, Count or Add call before that point throws a NullReferenceException. Declaring it with New gives an empty list from the start. The other option is to add null checks at every use site; initializing once is simpler and removes the whole class of error. If a loader later replaces the list by assignment, that still works. If it uses AddRange instead, the initial empty list is fine too. The same risk probably applies to _Höhenstaten_Projekt and _Lagestaten_Projekt, and I should check whether they are always assigned before use.

A test should open frmParameter without loading any XML height states and confirm that the code touching _Höhenstaten_aus_XML runs without an exception. A build of the project confirms that the unqualified control types resolve.